Tidy up the code that copies terrain texture layers out of the `layers` array into individual textures (`cb_terrain_{i}` and the dirt texture `cb_terrain_3`). Both blocks pass each new texture through throwaway aliases before using or storing it, which makes them harder to read. Behaviour must stay exactly the same.

Today the per-layer loop builds a `Texture2D` into a local `t`, sets `wrapMode` to Repeat, then assigns `t` to the outer `tex` before copying the mips with `Graphics.CopyTexture`. The dirt block does something similar: it builds `t`, aliases it as `g`, copies the mips into `g`, and stores `g` in `s_dirtTex`. The aliases add nothing. They are the same object under a second name, and they only make a reader wonder whether a copy is intended. I'll assign the new texture straight to `tex` in the loop and drop `g` in the dirt block, using `t` throughout.

The one thing to check is the exception path. Before, `tex` was assigned after construction and `wrapMode`, but still before the copy loop, so a failure in `CopyTexture` already left `tex` set. Assigning `tex` directly also sets it if setting `wrapMode` throws, which probably doesn't matter, but I should look at what the catch does with `tex`. Texture names, formats, mip counts and the empty catch stay as they are. A test only needs to confirm that the produced textures, their names and `s_dirtTex` are unchanged.